In the repository method that builds LanguageDependentInformation entries for a group, a local nodeSubTypeID only repeats groupID, and a comment is needed to explain the alias. The same pattern appears elsewhere. Remove the redundant alias so the Tag contents read directly, with no change in behaviour.

Right now, for each row the loop reads Content and NodeID and then sets nodeSubTypeID equal to groupID. A comment justifies this: the query only returns nodes whose NodeSubTypeID equals groupID. The Tag is then built as nodeID followed by nodeSubTypeID. The local adds no information, and it suggests a separate value was read from the row when none was. I will use groupID directly in the Tag. The reason the parameter stands for the row's subtype goes into the comment that already sits above the initializer and explains the Tag order. GetIncompleteGroupList reads index 0 as the group ID and index 1 as NodeSubType, so the order must stay nodeID, groupID.

The same cleanup applies to the other aliases I am removing alongside this one. One is id in GetPhotometryMFList. Others are region and regionsToCorrect, which point to the template object, along with data1 and designCriteriaId. In the region fixes, the comments that referred to an alias need rewording so they describe the in-place mutation of the template itself.

A test should check that each entry's Tag equals nodeID and groupID, in that order.